The language codes in the supported-languages list are lowercase ("en", "de", and so on), but the rest of the game apparently expects uppercase codes ("EN", "DE"). Choosing a language should store the code in uppercase so that it matches what the rest of the game expects. The title-screen test that checks Info.language after tapping "Deutsch" should expect "DE".

TranslationLoader.supportedLanguages holds tuples of native name, code and English name. Today the codes are lowercase two-letter strings: en, es, de, ru, it, fr, lt. The code is what probably ends up in Info.language when the player picks a language. The title-screen test confirms this for German: it taps "Deutsch" and asserts Info.language. The fix I want is uppercase codes, so the simplest route is to change the table itself. Upper-casing at each place that reads a code would be fragile, because the table is the one source. I keep the display names and the English names as they are, and the order as well, since "first language" is the fallback.

Edge cases still need a look. The lookup that matches the device's language against these codes has to compare correctly once the codes are uppercase. Saved user data that already holds a lowercase code may need a case-insensitive match. Translation resources keyed by code may need renaming. The test should assert "DE" and still check that "CANCEL" translates to "Abbrechen".